Component entries that compare as equal can produce different hash codes, so hashed collections and lookups treat them as distinct. Separately, when merging serving options, a serving option's count gets folded into an existing Added or Extra entry for the same component. Equal entries should hash alike, and serving options should only combine with other serving options.

GetHashCode currently returns the hash of the Component object itself, while the existing comment says Equals is based on ComponentId. Two entries holding different Component instances with the same ComponentId are therefore Equal but hash differently, which breaks the Equals/GetHashCode contract and makes dictionaries, sets or Distinct misbehave. I'll hash Component.ComponentId instead, so the hash matches what Equals compares. I should probably check that Equals really compares only ComponentId, as the comments say; if it also compares Action, hashing on ComponentId alone is still consistent, only coarser.

In the serving options loop, the match is on ComponentId alone, so a HasServingOption entry adds its Count to whatever entry with that ID is first in dest, including an Added or Extra one. I'll also require c.Action == ComponentAction.HasServingOption in both the Exists and Find predicates, so an unmatched serving option is added as its own entry. Tests should cover two distinct Component instances with the same ID giving equal hashes, and a serving option next to an Added entry for the same component staying separate, with counts merged only between serving options.